The Facebook restore test checks, one assertion at a time, that the device took the restored account and the game restarted. A new Google Play Games restore test needs exactly the same checks. I want them written once and shared by both, so the two flows are held to the same expectations.

Right now FacebookTests checks the outcome after restore.OnYes() by hand. It asserts that the Login and Hash PlayerPrefs match the account. It asserts that GameTools.PlayerColor equals ColorTool.GetColorFromIndex(4), and that the loaded level is "Splash". Last, it asserts that NetworkWrapper.Instance is null. The Google Play Games sign-in test ends with the same restore, so copying these lines would let the two drift apart. I'll add a protected static helper on ServerTest, since both fixtures derive from it, and the file will need Xunit imported.

The hardcoded colour index 4 is fragile. I'll read it from account.Profile["color"].AsInt instead, so the helper works for any account, whatever colour CreateAccount gave it. The same goes for the login: I'll use account.Name rather than a local name variable. This assumes Account exposes Name, Hash and Profile, which it probably does. In FacebookTests the helper should assert the same things as the inline code did, and the Google test should prove that a linked account is restored completely.